Two battle bugs need fixing. A target in the heal-to-damage state gets the wrong result when healed, because the damage has the wrong sign. Secondary indices that link two existing groups are not fully merged, so some members end up split from their group.

When the target is in HealToDmg, the heal is turned into a Hurt op and handed to DealHurt with hurtData.damage set straight from value. The heal amount probably comes in with the opposite sign to what a hurt expects, so the target does not lose HP as it should. I flip the sign at this point and leave value's meaning alone, since other heal paths probably rely on it. A test should heal a HealToDmg target and check that its HP drops by the heal amount.

In the grouping loop, each scdIdx is set to minIdx. If scdMap[scdIdx] already held another group id, only that one entry moves, and the rest of the old group keeps pointing at oldIdx. So two groups joined through a shared index never fully merge. When oldIdx is set (not -1) and differs from minIdx, I relabel every entry equal to oldIdx to minIdx. A union-find would also work, but the linear relabel is simpler and the arrays are probably small. A test should build groups that chain through a shared index and check they all end up with one label.